The partitioned dataset exposes its parts through fields with unclear short names such as `eyl`, `eyg` and `eyk`. Code that reads the timeline, simulated data or unified schedule is hard to follow and easy to misuse. These parts should have descriptive names, and every consumer should use them with no change in behaviour.

In this handler, I clear the timeline list box selection. I take the first period root from `dataset.partitioned.eyl.periodRoots`. I build a `TimelineNodePtr` on that same timeline at the root's start instant, convert it to the start event and assemble a fresh `TimelineState`. Nothing in the name `eyl` says it is the timeline. The rename to `_timeline` happens on the `PartitionedDataset` type, so this access and every other one must move with it. Elsewhere `eyg` becomes `_simulated` and `eyk` becomes `_unified`.

I could leave an alias property under the old name. That keeps two names for one field and defeats the purpose, so I update every use. This includes the delay-calculation reset in `Program`, the selection helpers and the report code. Here the change is purely a rename. The code still indexes `rawArrayUnsafe[0]` and so still assumes at least one period root, which I leave as it is. A test should confirm that resetting a dataset still selects the start event of the first period root, and that the timeline state otherwise matches what it was before.